The tape control's code is hard to follow and partly misleading. The private helper that computes a tape field's connection point takes a flag whose name says the opposite of what the callers use it for. The comment beside it also states the wrong edge for each kind of point. Several methods reuse a vague local name, "temp", for a slot position, a label and an editor. Please make the names and comments describe what the code actually does, with no change in behaviour, so the next person reading the positioning and layout code is not misled.

GetTapeFieldPosition(int fieldIndex, bool getTextBoxPosition) finds the horizontal centre of the editor in the slot for a field. It returns (-1, -1) when the field is scrolled out of view. Otherwise it starts from this.Top and adds this.Height in two cases: an input tape with the flag false, or an output tape with the flag true. The comment says the number point is on the bottom edge for the input tape and the editor point is on the top. Both the parameter name and that comment tie a true flag to the text box. At least one wrapper calls the helper with true, and I believe that wrapper asks for the number's point, not the editor's. I still need to check every caller before relying on that.

If the callers do use true to mean the number position, then the name is backwards, and so is the comment that was written to match it. The arithmetic itself is right. Everything that draws connectors between tape fields and other parts of the UI depends on it. So the fix is to rename the flag to getNumberPosition and rewrite the comment: on the input tape the editor point is on the bottom edge and the number point on the top, and the output tape is the other way round. The condition keeps exactly the same shape, so every call returns the same Point as before.

I could instead invert the condition and flip the true at the call sites, keeping the old name. That changes behaviour-carrying code in several places to fix a naming problem. One missed caller would then silently move a connector to the wrong edge. Renaming only the parameter touches nothing callers see, since it is a private method called by position, so no call site needs editing.

I also want to clean up the locals named temp. In the layout loop, temp is the running x of the current slot. I'll call it slotX to separate it from x, which stays fixed as the start of the slot area. The last slot's width is availableSpace - (slotX - x) - m_ControlsMargin, and that formula now reads as what it is. Each step still advances slotX by label.Width plus m_ControlsMargin. In GetNewLabel the temp becomes label, and in GetNewTextField it becomes editor. In the editor's change handler, the sender cast also becomes editor. Its Tag plus FirstVisibleFieldIndex still gives the tape field, and the parsed value is still written back to m_Tape and to the text.

One possible clash needs checking. The layout loop already has locals called label and editor that receive the results of GetNewLabel and GetNewTextField. The new names inside those two methods are their own locals, so they don't collide with those or with any field. I'll confirm the class has no field named label or editor that a local would hide. The Polish comments and the unclear naming of m_ControlsMargin stay as they are; they are outside this clean-up.

Since behaviour must not change, a test should pin down the edges. For an input tape, the number position of a visible field should sit at this.Top, and the editor position at this.Top + this.Height. For an output tape it should be the reverse. In both cases x should be this.Left plus the editor's centre. A scrolled-out field must still return (-1, -1). A layout check should confirm that slot x positions and the last slot's width are unchanged for a few control counts.